The split-by report summaries give wrong or failing output in several cases. If the grouping option is passed in any casing other than all lower-case, the rows are split but every summary is labelled as "split nothing". A product whose conversion factor is zero makes the waste-type summary throw instead of returning a figure. The diverted amount leaves out a row's energy recovery when that row has no recycled amount. The account/address/order split filters on the address number alone, so it finds no rows. Each split should show its own correct totals.

The method that turns the SplitByValueSet records into SplitByItem objects chooses the By flag by comparing groupBy with lower-case literals. It does not lower-case groupBy first, but the switch above it does. So "CustOrderNo" or "SiteAddressNo" makes the switch split the data, and then every SplitByItem gets SplitNothing. The fix is to lower-case groupBy in these comparisons, as the switch does. I keep the null coalescing so a null groupBy still ends in SplitNothing. I do not move the lower-casing into one local or change the switch, because the aim is only that both places treat groupBy the same way. A value that matches no case still ends in SplitNothing, and the comment needs to say that.

The waste-type summary divides tonnes by grp.Key.ProductConversion to get CM3, CM3RDF and CM3Recycled. Going by the existing comment, ProductConversion is nullable: null makes the CM3 values null and zero throws DivideByZeroException. I want zero to give 0, because one badly set-up product should not break the whole report. I will guard each of the three divisions with a check for zero that returns 0m. A null ProductConversion does not equal 0, so that case still falls through to the division and still gives null, which keeps the current null behaviour. Weight, RDF, Recycled and WastePercentage do not divide by the conversion factor, so they stay as they are. The comment has to be updated to say that zero gives 0.

In the diversion summary, DivertedAmount sums EnergyRecoveryAmount + RecycleAmount for each row. RecycleAmount is probably nullable, so a null there makes the whole term null. Sum then skips that term, and the row's energy recovery is lost even though RDFAmount counts it. Coalescing RecycleAmount to 0 inside the addition fixes this. EnergyRecoveryAmount is left as it is. If it can also be null, a row with null energy recovery still drops its recycled amount from DivertedAmount, and that needs a look. RecycledAmount and RDFAmount already sum each field on its own, so they need no change.

The ByAccountAddressCustOrderNo filter compares x.CollectionAddressNo with splitByItem.Value2. For this grouping, Value2 probably holds the address number and the address name joined by a space. I need to check that in the code that builds the SplitByValueSet, because the new filter depends on it. I will compare CollectionAddressNo + " " + CollectionAddresssName with Value2, using the property name exactly as it is spelled. The match is still on strings, not ids, and the comment will say it now includes the name. If either part is null, the string is built differently from the grouping key and the row will not match. That is worth checking in the same place.

These are four separate fixes in one file. Nothing outside it needs to change, unless the Value2 check shows that the key is built in some other way.

Tests should check four things. A mixed-case groupBy such as "SiteAddressNo" gives SplitByItems with ByAddressNo set, and an unknown value gives SplitNothing. A product with ProductConversion of zero gives CM3, CM3RDF and CM3Recycled of 0 without throwing, and a null conversion still gives null. A row with null RecycleAmount and non-null EnergyRecoveryAmount adds its energy recovery to DivertedAmount. An account/address/order split returns the rows whose address number and name match Value2.